Authorization checks on files and folders can run from many request threads at once, and they read the shared per-folder rule cache and the cache of config-file watchers with no synchronization. Meanwhile another thread may be reloading an authorization.config and writing to those same dictionaries. Concurrent reads during a write can fail intermittently or return inconsistent data. Permission checks need to stay reliable under concurrent load, still reuse cached rules while the config file is unchanged, and never break because of a simultaneous reload.

Right now `LoadFile` reads `cacheDependencies` and `rules` without taking any lock. It checks `ContainsKey` and then uses the indexer, and it does this on purpose. The Russian comment says the caching exists to avoid `Monitor.Enter` during a permission check. After that, the two checking methods fetch `rules[vPath]` directly, also unlocked. Other code writes to these dictionaries, probably under `lockObject`, which I still need to confirm. Dictionary is not safe for one writer plus readers, so an unlocked read that overlaps a reload can throw or see a torn state. The gap between `ContainsKey` and the indexer is also a check-then-act race.

My fix is to take `lockObject` around the cache probe in `LoadFile` and around each `rules[vPath]` fetch in the two callers. The probe covers the dependency lookup, the `HasChanged` test and the `rules.ContainsKey` early return. I keep the lock short and do not hold it across the file read. Holding it there would serialize every check behind disk I/O. Because of that, two threads can still both see a stale entry and both reload. That is acceptable because each reload rewrites the same entries, and I'll reword the comments to say so. The old comment about avoiding Monitor.Enter becomes "avoid rereading the file". Switching to ConcurrentDictionary is another option, but it would touch every writer and the nested SortedDictionary values, which is a wider change.

Once the lock is released, I iterate `rulesItem` outside it. That only stays sound if reloads replace the SortedDictionary for a path rather than mutating it in place. I need to check this in the writer code. A missing file still means there is no watcher, so the rules are reread on every call. A test should hammer the checks from many threads while the config file is touched repeatedly, and assert that nothing throws and the results stay correct.